The test projects make temporary data roots in more than one way. Most suites call a helper on AppCore, while the Academy job tests call an unqualified TempRoot(). The shared "eventually" polling helper also lives on AppCore, apart from the composition helper that every suite already uses to build its services. Each test should get its temporary root and its polling from that one composition helper, so the suites don't drift apart and the duplicate helpers can go.

Today AcademyJobTests builds every service provider through its own Compose(root) or Compose(root, baseUri). It gets the root from an unqualified TempRoot(). That is probably a private copy in this class or a static import, and I need to check which. The other suites (Shell, Identity, Catalog, Telemetry, Registration) call AppCore.TempRoot() and AppCore.EventuallyAsync. At the same time they pass the root to AppComposition.Compose. So the tests use two helper homes for one job. I'm moving these helpers onto AppComposition, next to Compose, Configuration and AfterGateAsync, and pointing every call site there. I'm not keeping thin forwards on AppCore, because that would leave two names for the same thing.

In this file only the four TempRoot() calls change. The local Compose wrapper stays as it is. The restart test still reuses one root across two providers, so TempRoot must keep returning a fresh directory that the caller can reuse. If the unqualified TempRoot was a private helper here, I should delete it once nothing calls it. After that I need to look for any leftover AppCore references in the files I'm not touching. The build will catch them, but I'd rather find them first. No new test is needed. The existing suites should pass unchanged, which shows the moved helpers behave the same: isolated roots per test, and EventuallyAsync still waiting until its condition holds.